Parsing a last-name-first name with several middle words and no suffix, such as "Public John Quincy Adams", does not give first name John, middle name "Quincy Adams", last name Public. Also, parsing an empty string gives an empty first name but not an empty suffix. Both should behave consistently.

In the name parser, when the structure list includes a suffix slot, a loop tries to match a suffix and returns true once it finds one. If nothing matches, the suffix slot probably stays in the list, so the later "namepart length mismatch" handling works with one slot too many. A name like "Public John Quincy Adams" then likely has a word pushed into the suffix or other parts split wrongly. I want to drop the Suffix part from the structure list right after that loop fails, so the leftover words fall into the middle name. The existing "Smith Bob III Brian" case, which has a real suffix, must still parse as before.

Separately, the Suffix setter turns null or whitespace into null, while FirstName on an empty parse is string.Empty. I'll let empty or null pass through unchanged and only trim and uppercase non-empty values. That means whitespace becomes "" instead of null, which callers checking for null may need a look. The tests should pin down the John Quincy Adams split and that Parse("").Suffix is string.Empty.